The generated partial class ContractNoticeViewControllerGenerated has become cluttered. Its partial files carry using directives that nothing in them needs. They also declare view-element fields for parts of the auction details and auction settings screens that seem to have been dropped: the auction type select, the auction version select, and the deadline for objections to the accreditation report. At least one field, _fdsAuctionDetailsFieldSet, is declared in more than one partial. I want each declaration to live in exactly one place, stale declarations gone, and the files trimmed, so the controller builds cleanly and is easier to maintain.

The class ContractNoticeViewControllerGenerated is split across several partial files. Each one opens with a long run of using directives and then declares protected view-element fields: fieldsets, tables, rows, cells, labels, selects and date-time boxes. In this file, the block under "MVC elements declarations" starts with _fdsAuctionDetailsFieldSet, a row and two cells around _selAuctionType_Field, and the _fdsAuctionDetailsFieldSetTblAuctionVersion_Container table. Another partial also declares _fdsAuctionDetailsFieldSet, plus a similar cluster for _selAuctionVersion_Field and the procedure-type container table. A third partial declares _tblAuctionSettingsTable and the cluster for _dtmbDeadlineToSubmitObjectionsToTheAccreditationReportTimeGen.

The concrete problem is that one class cannot declare the same field in two partials. With _fdsAuctionDetailsFieldSet appearing twice, the project probably does not compile as it stands. Beyond that, these clusters look like leftovers from screen definitions that no longer include those elements. That still needs a check: I will search the whole project for every field I intend to drop, including initialisation code in other partials, views and derived controllers, before removing anything.

I could keep one copy of each duplicated field and leave the rest alone. But the auction type, auction version and objection-deadline clusters appear to belong together as stale output, so keeping half of them would leave confusing remnants. I would rather remove the whole cluster in each partial, as long as the search shows nothing reads or assigns those fields. The unused using directives go in the same pass. Here that means the services meta-models, hierarchy services, DTO extensions, user-context services, DI helper, MvcBase extension helpers, UtilitiesCore and the view-model translation contexts namespaces. Trimming them narrows what these files appear to depend on. I will leave the "MVC elements declarations" region in place, just sitting after a blank line.

The edge cases are the remaining fields that still hang off the removed containers. For example, _fdsAuctionDetailsFieldSetTblAuctionVersion_ContainerTrRow1 and its cells stay, while the table declaration beside them goes in this partial. The procedure-type row fields in the other partial are in the same position. I need to confirm that each container or fieldset those rows attach to is still declared exactly once somewhere in the class, or the build breaks in the opposite way. The same applies to the type argument: one partial spells out the fully qualified ContractNoticeViewModel on BusinessLineControllerBase while this one uses the short name. Both must resolve to the same type through the AlneDex.BLTemplate.Mvc.Tendering.Models using that stays. Other partials and the generator templates likely need the same cleanup so regeneration does not bring the duplicates back. I still need to look at those.

A test should pin down three things. The class compiles with each view-element field declared once. The contract notice view still builds its auction details fieldset and auction settings table at runtime, with the procedure type and publish-participants date rows intact. And no reference remains to _selAuctionType_Field, _selAuctionVersion_Field or the objection-deadline date-time box.